Updating a CUIT importador record fails when the CuitImportador, NombreImportador or CuitConsulta fields are empty (null) on the entity. The update should go through and store NULL in those columns, since the record is meant to be overwritten with the entity's current values, nulls included.

The update method builds its call to sp_MOA_CuitImportadoresUpdate with AddWithValue, passing the entity's string properties directly. When one of those properties is a C# null, ADO.NET treats the parameter as having no value and does not send it. The stored procedure then probably complains that the parameter was not supplied, instead of writing NULL. The comment beside the parameters already says that every column is overwritten with the current values, including nulls, so the code does not match its own stated intent.

I am coalescing each nullable string to DBNull.Value through an object cast. This keeps AddWithValue and the existing call shape, and does not require switching to typed parameters. Id and Seleccionado stay as they are. Seleccionado is probably a non-nullable value, but I should confirm that. The insert path in this class probably has the same pattern and still needs a look. A test should update a row with NombreImportador set to null, check that no exception is raised, and check that the column reads back as NULL.